When the Cost184 quantity field is not found on the CostCard.aspx page after posting `btnGo`, the test fails with a bare "expected not equal to empty string" message. That says nothing about why it failed. The failure should show the page HTML that came back, so regressions in the page can be diagnosed from the test output alone.

The test posts the area ID with `btnGo`. It then uses a regex to find the `name` attribute of the `txtQTY` input that follows the span "Cost184 " plus the item suffix. If the regex misses, perhaps because the markup changed, an error page was returned, or the row is missing for that state, `Groups[1].Value` is an empty string. `Assert.NotEqual("", name)` then reports only that the value was empty. The real cause is in the HTML we just received, and we throw it away.

I'll switch to `Assert.True(name != "", page)`, which uses the xUnit overload that takes a user message, so the full page text shows up in the failure. A custom regex-match assertion would be heavier and is not needed. The check is the same as before: empty still fails and any non-empty name still passes. Nothing else in the test changes, and the later "737.90" check already benefits from `Assert.Contains` printing the page.